The legacy URL permission XML code carries casts that do nothing: string constants cast to object before equality checks, a character read from a string cast back to char, and the SAX parser and content handler cast to types they probably already have. They clutter the parsing and escaping routines and hide what the code actually does. I want these casts gone so the code is easier to read and review. Parsing, the reports and entry handling, and the character escaping must behave exactly as they do now. Matching cleanup is happening in other files at the same time.

The class parses a permissions document by wrapping the SAX parser in a ParserAdapter and handing it the utils object as content handler. Its startElement and endElement compare localName against XML_TAG_REPORTS_SYMBOL and XML_TAG_ENTRY_SYMBOL, and startElement compares the type attribute against XML_ENTRY_TYPE_ROLE. Every one of those comparisons goes through java.lang.String.instancehelper_equals with the second argument explicitly cast to object. The escaping loop reads each character with instancehelper_charAt and casts the result to char. At one parse site the parser is cast to org.xml.sax.Parser and the handler to ContentHandler. At the other site the parser is already passed without a cast and only the pxmlUtils handler is cast.

None of this is wrong, but the casts are noise. The second parse site already compiles with getParser() passed directly into the ParserAdapter constructor. That tells me the return type already matches, so the Parser cast at the first site is redundant too. The handler casts only make sense if utils and pxmlUtils do not already implement ContentHandler. They are handed to setContentHandler and receive startElement and endElement callbacks, so they probably do implement it, either directly or through a default handler base class. I still need to check their declared types before dropping those casts. If the compiler rejects an uncast call, that is the signal to keep the cast.

The (object) casts need the most care. instancehelper_equals probably takes an object parameter, and a string converts to object implicitly, so removing the cast should bind to the same method. The risk is overload resolution. If a string-typed overload exists, dropping the cast could quietly route the call elsewhere. I will confirm there is a single overload taking object before changing these calls. For charAt the result is already a char, so the (char) cast is an identity conversion and removing it changes nothing.

I prefer removing the casts outright. Other options would be to hoist the constants into local variables, or to replace instancehelper_equals with C# string equality. Both would change more than the readability goal needs. The second also risks subtly different null handling, because localName or the type attribute can be null when an attribute is missing. Keeping the same call and only removing the casts leaves that null behavior untouched. The comments in these methods stay as they are. They describe the pattern persisting across entries, the default "*", and the stream being closed only after a successful parse, and none of that changes.

The same kind of cast removal is happening in the other files that change alongside this one: the version parser, the file name encoder, the combined file registry and the servlet utilities. I will keep the style consistent across them. Beyond this I am not touching behavior: no changes to when reportPattern is added, to how perType is set, or to when the stream is closed.

A test should pin down that nothing observable moves. It should parse a document with a reports element carrying a pattern attribute and entry elements of role and non-role type. It should check that the patterns and permissions recorded on the cached object match, including an entry that appears before any reports element and keeps "*". For escaping, it should check that "a<b" becomes "a&#60;b" and that 'é' becomes "&#233;", as the comment states, and that plain printable ASCII passes through unchanged.